The truck-enter state of the gun mart refers to a state enum that no longer matches the form's state naming. Also, when the truck stops, it jumps straight to player selection and skips the come-to-rest animation. The truck should settle before anything comes next, and the state ids should follow the consolidated enums.

Right now cState_GunMart_TruckEnter sets its id from cForm_GunMart.GUN_MART_STATES.TruckEnter. It moves the truck until mPos.X is greater than -131f, clamps it to -131f, and then calls SetStateById with GUN_MART_STATES.SelectPlayer. The other gun mart states are moving to cForm_GunMart.STATE_GUNMART. The money and lock states are moving to STATE_MONEY. The bird states are moving to a shared BIRD_STATES. If this file keeps the old enum, it probably stops compiling once GUN_MART_STATES is retired. Even if it still compiled, it would be out of step with its siblings. The arrival also needs to hand off to TruckComeToRest, which is now keyed on STATE_GUNMART.TruckComeToRest. That state eases the truck's angle back to zero and then moves on to ShowMarket.

So in this file I switch both references to STATE_GUNMART, and the arrival target becomes TruckComeToRest. I don't add a direct jump to player selection. Whatever now reaches SelectPlayer probably goes through ShowMarket, and I'll need to check that. A test should confirm that once the truck passes -131 it is clamped there and the machine is in TruckComeToRest. After the angle settles, it should be in ShowMarket.